In the screen-text reader, the name-input field and the uGUI menu texts each build their glyph boxes with their own hand-written loop. Both lay glyphs 28 pixels wide from a left edge and centre them on a line y. The two copies can drift apart the next time the glyph size or placement changes. I want this to be a pure tidy-up: every glyph box must stay exactly where it is today.

Today `Read` has two near-identical loops. For the name field it wraps `NameInput.text` in brackets. Each character then gets x0 at 480 + p.x + i*28, x1 at 28 beyond that, and y from -p.y - 14 to -p.y + 14. For each menu text it computes a left edge of x - text.Length*14, so the run is centred on x, and lays out the same boxes around y. The only real difference between them is where the left edge and centre line come from. That suggests one small helper that takes the glyph list, the string, the left edge and the centre y. Both sites then pass their own edge and line. I keep the centring arithmetic at the menu call site rather than adding a "centred" flag. The name field is left-anchored, so a flag would only blur the helper.

The menu code in the other file has the same kind of duplication. The "open list's cursor, else the page's" choice is spelled out in both the touch handler and `Texts()`. That gets its own property, `RowCursor`. A test should pin the output down exactly. Take a bracketed name at a known field position and a menu text at a known centre. Check that `Read` returns the same rows and characters as before. If the boxes are inspected, they should keep the same 28-pixel width and ±14 height. An empty name still gives two glyphs, the brackets.